The corrective-action save handler in this form, and the picture-upload code in a sibling form, use local variable names that mislead whoever reads them. The observation and recommended-actions texts are named as if they were getter methods. A string holding a Base64 encoding is named as if it were a byte array. The scalar looked up before choosing between UPDATE and INSERT carries a name narrower than what the lookup shows. These locals should have plain, accurate names, so that the save and upload paths are easier to follow and safer to edit. Behaviour must not change at all.

In the save handler I read the observation from Observationtxt.Text into getObservationText and the recommendations from txtRecommendedActions.Text into getRecommendActions. The "get" prefix makes them look like method calls, and the second name drops the "ed" of "recommended". Both values reach several places. They go into the check that rejects the save only when both are empty. They fill the Observation and RecomendedActions properties of the object being built. They also bind to @Observation and @RecomendedActions in two separate INSERT/UPDATE blocks. I will rename them to observationText and recommendedActions everywhere they occur in the method.

Both of the existence checks use ExecuteScalar and store the result in existingCarId. ExecuteScalar returns null when no row matches, and that null sends the code to the INSERT branch. In the second block the query is bound on @ExItemInspectionId, and the row is updated only when the value is present and greater than 0. The name ties the value to a CAR id, and nothing at these sites makes that narrower reading clearly true. A neutral existingId says exactly what the code relies on: that some row exists, and in the second block that its id is positive. I will rename it in both blocks. Each declaration sits in its own command scope, so the two names do not collide.

The picture form has the same kind of problem. In the add path, the edit path and the corrective-picture path, imgByteArray holds the string returned by ConvertImageToBase64. It is then copied into base64img and ImageBase64. In the corrective path a real byte array, imageBinary, sits right next to it, which makes the old name actively confusing. I will rename it to imageBase64 in all three places and leave imageBinary as it is.

I am deliberately keeping this a naming-only change. The code invites some bigger clean-ups. The two nearly identical UPDATE/INSERT blocks could be merged, and the observation/recommendation pair could be wrapped into a small type. Either one would change control flow in a path that writes to the local database, so that belongs in its own change. I am also leaving the spellings in RecomendedActions, @RecomendedActions and the "mendatory" message untouched. The parameter names have to match the SQL text. The property probably maps to a model or server contract that still needs a look. The message is user-visible text. None of these is a local name.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing scope. A field or property that happens to be named observationText, recommendedActions, existingId or imageBase64 would still compile, but it would be silently shadowed. I need to check the form classes for any such member before I rename. I also need to make sure every use is covered, including the validation that follows the null check on cmboCorrectiveStatus.SelectedValue, which itself reads neither name. A missed reference would fail to compile rather than misbehave, which is reassuring.

Since behaviour should be identical, a test should hold the existing contract in place. Saving with both texts empty shows the "Observation, Recommendations and Status is mendatory!" message and stops. Saving with only one filled continues. The stored Observation and RecomendedActions values equal what was typed into the textboxes. A found row with a positive id is updated, and a missing row is inserted. On the picture side, the stored ImageBase64 and base64img should still equal the output of ConvertImageToBase64 for the chosen file.